The Android news detail screen and the contacts adapter still cast model properties such as the news headline, the news content and the contact rating, even though those values already have the right types. The casts add noise and hide the real types. They should be dropped with no change in behaviour.

When a news item is bound, the activity sets this.Title from newNewsItem.Headline with a (string) cast. It then passes newsItem.Content to Markdown.Transform with another (string) cast. In the contacts adapter, contact.Rating gets a (float) cast before it goes to the rating bar. These casts only make sense if the properties were once declared as object or as a wider numeric type. Now that the model types line up, the casts are probably redundant and make readers wonder whether a conversion really happens.

I will remove the casts rather than wrap the values in Convert calls or ToString. Either of those would add real conversions, for example turning a null into an empty string, and would change null handling. I still need to confirm that Headline and Content are declared as string and Rating as float. If they are not, removing the casts either breaks compilation or changes meaning. A test should check that the title, the rendered HTML and the rating bar value stay the same as before.